In the overall statement report, the summary row marked "to1" carries mechanisms, STISL, totals with and without VAT, but not the equipment amounts. The equipment sums, both with and without VAT, should carry into that row too, so the totals report is complete.

When GatherData builds the overall sheet, for the "to1" row it copies values from the main worksheet at xlRowMain. It copies cMechanizmai, cSTISL, cSMD, cIsViso and cIsVisoBePVM, then writes the "to1" marker into cPozymis. The equipment columns cIrengimai and cIrengimaiBePVM are never transferred, so they stay empty even when the acts contain equipment. I will copy both the same way as their neighbours: look up the named column on each sheet and assign the source cell's Text to FormulaR1C1. I place the equipment total after cSMD and the no-VAT one after cIsVisoBePVM. This keeps the lookups by column name and avoids fixed indices like 23 and 24. It probably assumes both sheets define those named cells, which still needs a look.

In the test, I pin down the values for subcontractor S1's acts: 242 + 121 with VAT gives 363. The no-VAT figure, 200 + 100, gives 300. I read it from the row Eilute finds, the same way the existing cIsVisoBePVM assertion does.